The update checker reads like it still fetches everything over FTP, and it is littered with variables that are assigned and never read. The version files and release notes come over HTTPS, but every buffer holding them is called ftpContent. A downloaded library page is upper-cased into a string nobody uses, and the three check results at startup go into locals that are dropped. This misleads anyone maintaining the update path and produces compiler warnings. I want the code tidied so that names say what the data is and dead locals are gone, with no change to what users see.

Today checkMainVersion, checkLibraryVersion and checkReleaseNotes each open the remote file with a WebClient and retry up to a small number of attempts until they get a non-empty body. They keep that body in a local called ftpContent. checkMainVersion then locates the PCBEIDeviceInterface entry and pulls downloadurl and version out of it with Module1.GetFieldFromDictionary. checkLibraryVersion narrows the text to the block for the configured library, or falls back to the "Canon EF-232 Library" block, and then reads numericalversion, letterversion, filename and downloadurl. checkReleaseNotes only cares whether the body is non-empty before enabling release notes. Every root URL passed in is https, so the FTP name is wrong and makes a reader hunt for an FTP path that isn't used here.

The fix is a rename, picked per method. The two version checkers hold version-manifest text, so versionText fits. The release-notes check holds notes, so notesText reads better there. The companion release-notes form gets the same kind of cleanup: s1 becomes notes, uri1 becomes notesUri, _myWebClient becomes client, and flag1 becomes constructionSucceeded. I also considered pulling the duplicated retry-and-read loop into a shared helper, since all three methods repeat it almost line for line. That would change control flow and exception behaviour in code that talks to a live server, though, so I am keeping this to naming and dead-code removal.

Next, the dead locals. In the library download handler, the result of DownloadString(libdownload).ToUpper() goes into s and is never read. I drop the assignment and the upper-casing but keep the DownloadString call itself, so the requests made stay exactly as they are. Whether that extra fetch before DownloadFile is needed at all is worth its own look later. At startup, appresult, libresult and releaseNotesresult capture the integer returns and nothing reads them, so the three checks become plain calls. In the release-notes form, MarshalAs on Dispose and the System.Runtime.InteropServices import serve no purpose for a managed override. The components container can be disposed directly instead of through a cast temporary, and the temporary colour local in InitializeComponent can be inlined.

Edge cases are mostly about not changing behaviour by accident. The long Substring expressions in checkLibraryVersion mix m_libraryName and devLibName in the first branch. A rename has to keep that exact mix, or the start and length math shifts. The empty-string checks must stay string comparisons against "" and null, in the same order. The "at this point … points to just the block" comment needs the new name too. Otherwise it refers to a variable that no longer exists.

Beyond these files, nothing else should need to change, since all the renamed identifiers are method locals. I should still grep the project for ftpContent to make sure no other method carries the same misleading name.

A test should pin down that parsing is unchanged. Given a manifest string containing a PCBEIDeviceInterface entry and a library block ending in "};", the extracted download URL, version, filename and letter version should come out as before. A manifest that lacks the configured library but contains the Canon EF-232 block should still select that block. For the release-notes form, an empty body on every attempt should still show the error text in the notes box.